Some test setup code sets object orientations through Euler-angle properties, while the rest of the suite is being tidied for readability and consistency. The tests for the sister game, covering the level start positions and the truck's lifter, shutter and body, should set rotations the same consistent way without changing what those tests check.

Today the level setup gives each StartPosition a 90° yaw by assigning transform.eulerAngles. The truck test tilts lifter, shutter and body to 300°, 340° and 330° about X with the same property, then sets lifterAngle, shutterAngle and truckBodyAngle to 100 and records the order of the parts. Assigning eulerAngles is defined as building a quaternion from those angles and storing it as the rotation. Writing transform.rotation = Quaternion.Euler(...) directly with the same numbers should therefore give identical starting orientations and states intent more plainly. I will keep the exact angles and leave the assertions untouched.

The main risk is code that reads eulerAngles back. Unity normalizes these values and may return a different but equivalent triple, and the truck logic probably compares its current angle against these starting tilts. Since the stored quaternion does not change, the readback should be the same as before. I still need to confirm that no other setup in this file relies on eulerAngles assignment, and that the existing truck and start-position assertions still pass unchanged. Nothing new needs testing beyond that.